When a parameter exceeds its maximum valid range and stays above it through the last sample, the reported maximum-limit interval is not closed at the end of the record. It is cut short at the last recorded end instead. Invalid ranges that stay open to the end should run to the end of the registration, capped at Tmax, just as the other cases do.

In the extension code that builds invalid intervals, a span that is still open after the last sample gets closed in one of two ways. If the last registration is still out of range, the end is Math.Min(Tmax, parameter.TotalRegistrationTime). Otherwise it is the last recorded end (maxInterval or maxMaximumInterval), falling back to Tmax. For the maximum intervals, though, the "still out of range" test compares the last value against the lower bound: MinimumValidRange in one place, LowerLimit in the other. That looks like a copy from the minimum-limit branch. So a parameter sitting above its maximum at the end is treated as if it had come back into range, and its interval is closed too early. I will change both comparisons to lastRegistration.Value > UpperLimit and leave the minimum branch alone.

In the existing container test, I set a maximum of 5 on "Напор воздуха". That parameter is already reported as Unchanged, so it stays above the limit from its first sample onward. The test should pin a single MaximumLimit range spanning (0.3125, 59.3125). It should also check that the Unchanged range and GetUnchangedParameters still report it, so the new limit does not hide that.